Two things go wrong in a game that is in progress. First, a star on a tile where a cleared row meets a cleared column seems to be counted twice, so the player gets an extra magic hat and the star statistic runs high. Each star should give one hat and count as one collected star, and the hat counter on screen should match. Second, after quitting a Bomb game and starting it again, the board, tray, score and bombs come back, but the level bar does not come back with the progress it had.

In the Board clearing code, column tiles are nulled right away, but cleared rows are nulled only after both loops. A tile at a row/column crossing is therefore still in matrixFill when the column pass reads it. The comment there says RunRemoveTileEffect2 returns early for a tile already marked removed. The star-aware path, RunRemoveTileEffect, has no such guard. It reads the tile, calls iTween.Stop on it before the null check, and then goes on to tag and SetRemoved it. A crossing tile can probably go through that path twice, so its star is queued twice, which means two hats and two counts. My fix checks for null first, then returns if tileMono.isRemoved is already set, and stops the tween only after those checks. This mirrors the guard the other path already has, and it keeps both loops and their nulling order as they are rather than restructuring the clear. I also update the Board comment so it says both effect paths return early.

For the level bar, the board is saved after each move, but nothing appears to save the ProgressBarManager value when the game ends, when the app pauses, or when the player quits from CanvasPause. I add SaveProgressbarValue in those three places. ProgressBarManager.instance is guarded in GameController, since that code can run without a bar.

The existing star test only covers a single row with a star in it, so it never reaches the crossing case. I want a board with row 1 nearly full, holding two stars, one of them in column 8, and with column 8 nearly full as well. A three-cell piece dropped at column 8, row 1 then completes both the row and the column at once, with one star sitting on the crossing. Exactly one filled cell should be left, the hats should go up by 2 rather than 3, Statistics.GetNumStarCollected should be 2, and textNumMagicHat should show the same number. That pins down the double count and the counter text together.

For the restart test, I record ProgressBarManager.instance.GetValueToReachNextLevel() before the quit and assert that it is equal after the Bomb game is restarted. I keep the checks on cells, points, bombs and tray, and I update the test's comment to list the level bar among what comes back.